Generating a thumbnail leaves both the source image and the resized thumbnail undisposed, so their GDI+ handles stay alive until the garbage collector happens to finalize them. On a busy server that keeps the source file locked. The original then can't be replaced or deleted, and unmanaged resources pile up. Thumbnail creation should release the source and the generated image as soon as the thumbnail is saved, while the sizing and the folder creation keep working exactly as they do now.

When the thumbnail file does not exist yet, the control loads the source with System.Drawing.Image.FromFile(checkPath). It derives ThumbHeight from the source proportions when ThumbHeight is zero, then ThumbWidth when ThumbWidth is zero. It calls GetThumbnailImage, creates the folder if it's missing, and saves to path. Neither Img nor ThumbnailImage is ever disposed. Image.FromFile is known to keep the file open until the image is disposed, so checkPath stays locked for an unknown time. Each request also leaks a GDI+ bitmap until finalization.

I'll wrap each image in a using block rather than calling Dispose by hand at the end. Manual disposal would be skipped whenever GetThumbnailImage, CreateDirectory or Save throws, and those are exactly the paths where leaks build up. I'll nest the thumbnail's using inside the source's using, because the thumbnail is made from Img and Img has to outlive that call. The sizing logic moves inside unchanged, including the order in which height is worked out before width. The directory check still runs only right before saving. Setting ImageUrl stays outside the block, as it is now. The preview-generating code elsewhere in SOLDETIX has the same FromFile/GetThumbnailImage pattern, so it gets the same treatment there. There, both usings can be stacked around a single braced body.

A test should generate a thumbnail, then delete or overwrite the source file right away. That should succeed, where before it would typically fail on a file lock. It should also check that the saved thumbnail still has the expected dimensions when only one side is set, for example 800x600 with ThumbWidth 200 giving height 150. And it should confirm that an existing thumbnail is not regenerated.